The UI tests block on asynchronous work, such as Shell navigation, popping popups and running async commands, by calling `.Wait()` on the task or polling with `SpinWait.SpinUntil`. When that work needs to continue on the app's main thread, and the test thread is that thread, the wait can hang, or it can fail with a wrapped exception that hides the real cause. Some tests get around this by being async, but that mixes two styles. Every test should wait for the app's async work the same way, so that it finishes reliably and real failures show clearly.

Right now, when the settings and sleep-list tests navigate by route, they call `Shell.Current.GoToAsync(...).Wait()`. Examples are `//tab_list/list`, `..`, `//profiles` and `Routes.RatioDiagramSettingsPage`. Dialogs are cleared the same way with `PopupNavigation.Instance.PopAllAsync().Wait()`, and the local `Run` helpers call `.Wait()` on `AsyncCommand.ExecuteAsync`. `AppHost.Settle()` is already called after navigation and commands. That suggests the host keeps a queue of main-thread work that has to be drained on purpose, and does not let it run by itself.

This is where the trouble comes from. Forms navigation and popup code probably post their continuations back to the main-thread dispatcher. If that dispatcher is serviced by the same thread that is sitting in `Task.Wait()`, nothing drains the queue and the task never completes. At best it works by luck, depending on whether the work happens to finish synchronously. When a task does fault, `.Wait()` wraps the error in an `AggregateException`, so the real assertion or navigation error sits one level down. `SpinWait.SpinUntil` has the same blind spot. It spins on a condition like `!list.InputTransparent` without ever letting the queued work run that would make the condition true.

I want one host-level way to block on a task that keeps pumping the app's queued main-thread work until the task is done, and then rethrows the original exception rather than the aggregate. I also want a polling counterpart that pumps between checks and keeps the same timeout argument, 10000 in the child-list tests. Both belong on `AppHost`, next to `Settle`, because the host is what owns the dispatcher. One alternative is to make every test `async` and `await` the calls, as `PurchaseAndAdsTests` does today. That does not really fix anything. xUnit's own synchronization context is not the app's dispatcher, so continuations may resume on a thread the Forms code does not expect, and nothing drains the host queue. So I am going the other way and turning those async tests back into plain `void` tests that use the same blocking helper. `ConfigureAwait(false)` is not an option, because the awaits live inside Forms and the app, not in the tests.

There are edge cases. A task that is already complete should return at once without pumping anything it does not need to. A faulted or cancelled task has to surface its real exception. The pump should not loop forever on a navigation that never completes. A generous upper bound with a clear failure message is better than hanging the run. Pumping inside a wait can run other queued work again while the wait is active, which is probably fine, but I will keep `Settle` calls where they are so the state after each step stays the same.

Beyond this file, every test file that blocks this way has to be updated. That covers the sleep-norms tests, the misc and notification tests, the child-profile tests with their `SpinUntil` calls, and the purchase tests whose `Open` helper currently returns a task. The `Run` overloads in each file have to change too, including the `AsyncCommand<ChildItemViewModel>` branch. I still need to check whether other tests use `.Result` or `.GetAwaiter().GetResult()` and would need the same treatment.

A test of the helper should check three things. A navigation whose completion depends on queued main-thread work finishes, and does not hang. An exception thrown inside the awaited work comes out as its own type, not wrapped. The polling helper returns true once pumped work flips the condition, and false after its timeout when nothing ever does.